The main server form has local variables with names that say nothing, such as `x`, `x1`, `oo`, `ve`, `mm` and `ss`. They hold the startup path converted to forward slashes, or they hold windows opened from menu items. Anyone reading the config-rewriting code or the menu handlers has to trace each one back to learn what it is. I want these locals to have names that say what they hold, so the form is easier to read and maintain. Behaviour must stay exactly the same: the same files are written and the same windows open.

Two blocks rewrite config templates. The php.ini one reads a template and writes to `Application.StartupPath + @"\apache\php.ini"`. The my.ini one writes to `\mysql\my.ini`. Both first compute the startup path with backslashes replaced by forward slashes, and a comment explains that the config parsers may treat a backslash as an escape. They then replace `X{path}` on every line. The php.ini block stores that path in `x` and the my.ini block in `x1`. Those names tell the reader nothing, and the `1` suffix only exists to avoid a clash that may never have been real. The menu handlers are similar: `portToolStripMenuItem_Click`, `dotNetToolStripMenuItem_Click`, `myPAPServerToolStripMenuItem_Click`, `aboutToolStripMenuItem1_Click` and `updateToolStripMenuItem_Click` each create a form in a two-letter local, show it, and drop it.

This is a pure rename. In both config blocks I'll call the converted path `slashedPath`. The window locals get role names: `portWindow`, `settingsWindow`, `configWindow`, `aboutWindow` and `updateWindow`. For the dotnet handler, `settingsWindow` fits the existing comment, which says the handler opens a separate settings window and not the `dotnetServer` instance that runs the server. The new name backs up that distinction. I considered pulling the slash conversion into a shared helper or field, since both blocks compute it the same way. That would change the method's structure, though, and this task is only about readability, so each block keeps its own local.

The one real risk is the shared name `slashedPath`. In C#, a local cannot reuse a name already declared in an enclosing scope, or in a nested scope that overlaps it. Both declarations compile only if the php.ini and my.ini blocks are sibling scopes, such as separate `try` blocks or branches, and neither sits inside the other. I still need to check how those two blocks are nested before I rely on reusing the name. If they overlap, I'll give the second one a distinct descriptive name instead. Reusing `oo` across two methods was never a problem, and the new names don't have that issue anyway.

Nothing outside these methods refers to the locals, so no other code needs to change. A test, or a manual check, should confirm two things. First, php.ini and my.ini still come out with every `X{path}` replaced by the forward-slash startup path, byte for byte as before. Second, each of the five menu items still opens the same form type.